The level 16 test drives the left bridge handles, the first rotation puzzle and the bridge key, then goes straight to the chest key and the portal. It never plays the fourth rotation puzzle, which frees the rot buttons and handles, and never solves the right bridge. That leaves a large part of the level's quest chain unchecked. I want the test to play through both: solve the fourth puzzle, pick up the two rot buttons, then set the right bridge's handles and buttons. It should check that the quest list moves on at each step, so a regression there is caught.

Right now the level 16 test taps `puzzle1Zoom` and loops over six puzzle-1 buttons. For each one it calls `tapWhen` with a predicate that fires when `Mathf.Repeat(button.current, turn)` lies between 0.03 and 0.09. The turn is 0.5 for buttons whose name part after the dot starts with "s", and 1 otherwise. That is the "just past a full turn" stop the inline comment describes. After the bridge key is placed, the test asserts the quests start with "SolveRot2, SolveRot4," and then moves to the chest key and portal. The gap is the fourth puzzle and the right bridge. That quest chain, ending in "SolveBridgePuzzle", is never exercised.

The fourth puzzle has thirteen buttons, from `sp4b2` through `p4b23`, and the right bridge adds `p9b1` and `p9b2`. Copying the inline loop twice more would triplicate the turn logic. So I will pull it into a static helper that takes the player and a params list of buttons, and call it from all three places. That keeps the turn rule for "s" and non-"s" buttons in one spot.

I am also changing the stop condition. Instead of a window just past the turn, the helper taps when the repeated value exceeds `turn - 0.05f`, so the button is coming round to the turn and settles onto it. That matches the helper's doc comment. The window is still about as wide as before (0.05 against 0.06), so a polling `tapWhen` should still hit it. I probably need to confirm that the puzzle-1 buttons still settle correctly under the new condition, since the existing assertion on "SolveRot1" depends on it. The upper edge matters: once `Mathf.Repeat` wraps past the turn, the value drops back near 0 and the predicate goes false. A frame that jumps across the wrap simply waits for the next revolution.

For the new steps, I tap `puzzle4Zoom` and stop all thirteen buttons. Its action camera holds the finger for 2 s, so I wait 3 before tapping `Empty.item_rotButton1Pickup` and `Empty.item_rotButton2Pickup`. At that point the quests should start with "SolveRot2, SolveBridgePuzzle,", which shows SolveRot4 is done. Then I tap `puzzleBridgeRightZoom` and drag the handles to 0.5, 1 and 0, using drags of 13, 13 and -26. I place the two rot buttons from slots 0 and 1, stop `p9b1` and `p9b2` on a turn, wait, and assert "SolveBridgePuzzle" is gone. Inventory slot ordering matters here. After the key was consumed the inventory was empty, so the two buttons should land in slots 0 and 1 in pickup order. That is worth checking if the placement fails.

The test's closing portion, the chest key and portal, now runs after the right bridge. It still picks from slot 0, which should be fine since both rot buttons have been placed by then. The method name grows to say it covers the rotation puzzles, bridge key and right bridge.

The test should pin down the quest progression at each milestone. SolveRot1 must be absent after puzzle 1. The "SolveRot2, SolveRot4," prefix must appear after the key. The "SolveRot2, SolveBridgePuzzle," prefix must appear after puzzle 4 and the pickups. SolveBridgePuzzle must be gone after the right bridge, and UseKey must be gone after the portal. No other file needs to change for this.